In the dev art scene, the tentacle spawn-area test object logs whether a tentacle could spawn where it stands. It sits at the default position, and no spawn area exists for it to find, so the check tells us nothing. The scene should give it a real spawn area to test against.

Right now DevArtScene creates the TentacleSpawnAreaTest object with Hack_TestTentacleSpawnAreas and nothing else. DeactivateOnStartup then switches it off after a 0.1 delay. In that short window the test probes for spawn areas, but the scene has no collider tagged as one, so the log can only say "no". I want the test object moved off the origin, to (-8, 0, -8), so it sits clear of the other test objects. I also want a child "area" created with the Obj helper, holding a BoxCollider tagged Tags.TentacleSpawnArea. Making it a child means it follows the parent's position, so the object stands inside the area.

The collider has to be a trigger on the IgnoreRaycast layer. That is probably how real spawn areas are set up, so they don't block physics or raycasts elsewhere in the scene. I still need to check how Hack_TestTentacleSpawnAreas finds areas, whether by overlap query, tag or layer mask. If its query leaves out triggers or the IgnoreRaycast layer, the log would still come back negative. A check should confirm it logs a positive result before deactivation.